The extended game option screen no longer builds against the current wipe manager and dialog manager. It still uses old names for the wipe play state, the dialog touch results, and the dialog and button layout types. It also relies on screen-state names that the flow base no longer provides. Other event and ranking flows are being moved onto the same shared APIs. This screen needs the same treatment so the project compiles. Its behaviour must stay as it is: the wipe clears on entry, and the custom and reset confirmation dialogs open and respond correctly.

Today the option flow checks three external APIs by names that no longer exist. In InAnimeStartCalc, the wipe check compares GetPlayMode() against TortezaFlowWipe.ePlayMode.In. The dialog handling compares GetTouchResult() against TortezaDialogManager.DefaultBtn.Determine and DefaultBtn.Cancel. The icon-group button handler configures dialogs with DialogType.Check or DialogType.Notice, and with ButtonType.CancelDetermine. The dialog manager now exposes integer touch results C_YES (0, left button) and C_NO (1, right button). It also exposes the eDialogType and eButtonType enums. The wipe manager reports TortezaWipeManager.eWipeMode. So every one of these references has to be moved across.

For the wipe I compare against TortezaWipeManager.eWipeMode.in_anim. The sibling flows (event top, gift total point, score ranking select) make the same replacement before calling WipeOutPlay, so this screen behaves like them. The second half of the condition, TortezaMenuData.GetDetailPrevMode() != eDetailPrev.None, stays as it is. Coming back from a detail screen therefore still forces a wipe-out even when the wipe is not animating in.

For the dialog, "決定" maps to C_YES and "キャンセル" maps to C_NO. The branches under them do not change. CustomIn with m_out_wait_flg false still proceeds. Cancel still plays OffAe on the custom icon button, and m_dialog_id is reset to -1 afterwards. One thing needs a look. The setup calls SetButtonTex(0, 1) and SetButtonTex(1, 2), and I need to confirm that texture 1 on the left button really is the confirm label. If the sides are swapped, pressing "決定" would cancel. The custom dialog becomes eDialogType.two, the two-choice confirm, which replaces Check. The reset dialog becomes eDialogType.one, the normal dialog, which replaces Notice. Both use eButtonType.horizontal, which is the two-button layout. I cast these to int because the setters probably take int, as the other migrated flows suggest. That is worth checking against the setter signatures.

For screen state, I add a private nested eMode inside the class. It maps INANIME, OUTANIME and WAIT onto the base MODE_IN_ANIME_WAIT, MODE_OUT_ANIME_WAIT and MODE_OUT_ANIME_END. The score ranking flow uses a private enum for this, but there every comparison with the int m_mode needs a cast. A static class of int constants, as PelsanexFlowEventTop uses, lets the existing m_mode assignments and comparisons keep their short names and compile without casts. WAIT mapping to the out-anime-end state is an unclear name. I keep the value the rest of the class expects rather than renaming its uses.

I still need to search the rest of this class for other old API names, such as eMode uses and other dialog or wipe calls. The mapping only helps if every reference resolves to the base constants. The other flows moving to these APIs are handled separately.

A test should pin down several things. Entering the screen while the wipe is animating in, or with a non-None detail-prev mode, triggers WipeOutPlay. The custom-icon dialog opens as the two-choice type with the two-button layout, and the reset dialog opens as the normal type. A left-button result (0) takes the confirm path for CustomIn. A right-button result (1) plays OffAe on the custom button and clears m_dialog_id.